The wait dialog calls its native helpers through a class called Module. That class uses short names whose meaning is unclear: one scales by DPI, one pauses, one triggers a repaint. The dialog also imports CG.Animation. The other forms have moved, or are moving, to the single Module1 interop class, so this dialog no longer fits with them and is hard to read. I want the dialog to use the same helper class as the rest of the project, with readable call names. Behaviour must not change: the screen snapshot, DPI scaling, caption resizing and hiding should all work as they do now.

Today the dialog does four things through Module. It takes a snapshot of the shell window: it gets a DPI factor from Module.syi(hwnd) and retries with syi(null) when the factor is below 1.0. It then scales the width, height and offsets, and gets the DC for GetShellWindow. It creates a compatible DC and bitmap and BitBlts with SRCCOPY (13369376u). After that it deletes the bitmap and DC and releases the source DC. On a caption change it compares and copies the C strings with _stricmp and strcpy, works out a text width from strlen, and may MoveWindow the dialog. When it hides, it sets Opacity to 0, hides, calls snb(null, 0, 0) and pumps DoEvents. On the 100% path it first calls snc(1000).

The trouble is that this file is the odd one out. Other forms call their helpers through Module, a fully qualified SELVONOR.Module1 or MFC70MdlB. They are being brought onto plain Module1 with readable names such as FreeMemory, ReleaseOwnerReference and Wait. The unclear names syi, snb and snc tell a reader nothing. I read them as the DPI scale helper, a window invalidate, and a timed wait. That matches how they are used here and how snc(50) becomes Wait(50) in another dialog's Shown handler.

I'll move every call in this file onto Module1 and not leave Module as a forwarding shim. A shim would keep two names for the same thing when the other forms are converging on one. I also won't declare fresh P/Invokes inside the form. The dialog works with raw pointer types (void*, the sbyte* caption buffers, the DC and bitmap handles), and Module1 already exposes its helpers with those pointer signatures. syi becomes ScaleMyFunc, snc becomes Wait, and snb becomes InvalidateRect. For InvalidateRect the second argument is a rect pointer, so I pass null there rather than 0, with bErase kept at 0. With a null window this probably asks for a repaint of everything, so the area the hidden dialog covered gets redrawn, as before. I'll drop the CG.Animation using. I don't expect anything left in this file to need it, and the build will say so if I'm wrong.

The edge cases I have to keep are the ones already in the logic. The DPI retry when fDpiX is below 1.0 stays as it is. So do the early return when any of hDCSrc, hDCMemory or hBitmap is null, and the empty-caption check before repositioning. I need to confirm that Module1.Wait behaves like snc: whether it sleeps or pumps messages affects the one-second pause before hiding at 100%. I also need to confirm that ScaleMyFunc returns the same factor syi did for both a real handle and null.

Module1 has to declare every member this file now uses: GetShellWindow, GetDC, CreateCompatibleDC, CreateCompatibleBitmap, SelectObject, BitBlt, DeleteObject, DeleteDC, ReleaseDC, MoveWindow, the C string functions, InvalidateRect, Wait and ScaleMyFunc. Their signatures must accept the pointer casts here. The other forms need the same treatment. Their dispose methods and link and about handlers move to Module1. The yes/no/all dialog should write LSEvent through a typed field on m_pLSErrorInf instead of a raw offset of 4, which needs that struct laid out in Module1. Any remaining Module or MFC70MdlB references elsewhere need a look too.

For testing, the first gate is that the project compiles with no reference to Module left in this file. Beyond that, I'd pin down that the snapshot still covers the right area on a display scaled above 100%. A long caption should still widen and shift the dialog, and a short one should shrink it back. Hiding should leave no leftover image of the dialog on screen, and reaching 100% should still pause briefly before the dialog closes.